In the trial version, adding a colour from the job editor's Color Search never lands on the job. After a variant is picked, the flow goes to amount entry instead of back to the editor. A colour added to a job should come back to that job's editor and be saved with it.

Today `Run` in the trial version never shows the selector. For every `WorkFlow`, it builds a mix with `Create_Mix` and hands it to `MixAmount().Run_BeforeJob`. That suits starting a new mix. But when the workflow is `MixLogic.WorkFlow.AddColorToJob`, the editor is waiting for this controller to finish and return a result. Instead the user is taken to amount entry, and the colour is never attached to the job.

I'll put the fix inside the trial branch itself. When the workflow is `AddColorToJob`, it will return a `ControllerStatus` with status `Done` and `Result` set to `CalculateRatioFormula(Variant)`, with no ratio. That is probably what the skip path already hands back to the editor. Changing `MixAmount` instead would push job-editor concerns into amount entry. Other trial workflows keep the current route.

A test should run the trial version with a saved job, add NH731P's H2001 variant from the editor, wait until the job's mixes reach three, close the editor, and check that H2001 is stored on the reloaded job.